The result enumeration that test cases report through is being moved to new member names for pass, fail and the related verdicts, and call sites elsewhere in the project are switching to them. This MPP v2.1 power delivery test still uses the old pass and fail names. It needs to use the new names so the project builds once the rename lands. Every verdict must stay exactly the same: reping, PCH value, target voltage, CE, received power, final load ramp and power-signal removal.

Today this test writes its verdicts with TestResult.ePass and TestResult.eFail, and in a few places with TestResult.eLogError. Two guards read the current result before writing a new one. The CE-value check writes a pass only when IsconsecutiveXCE has not already set eLogError. The received-power min/max check writes a pass only when no packet has already set eFail. Every other check sets its verdict directly, from a condition or from a branch.

The shared result enumeration is moving to new member names: PASS, FAIL, NA, TC_FAIL and Warning. The authentication test cases are already switching over, so the old ePass and eFail names in this file will probably stop compiling. Not every member changes, though. eTCExecutionError keeps its name in the other call sites, so I leave every eLogError here as it is.

I could instead keep the old names as aliases on the enumeration, maybe marked obsolete, and leave this file alone. That would leave two names for one verdict across the test suite, which works against the point of the rename. A plain substitution at each use is mechanical and easy to review. It cannot change behaviour as long as each new member stands for the same verdict as the old one. That is worth confirming once against the enumeration itself. If the new members were given different underlying values, or if verdicts are stored or compared by name anywhere, old logs or reports could read differently. That probably needs a look, but it is outside this file.

The main trap is the comparisons, not just the assignments. If I rename the ePass and eFail writes but leave a guard on an old name, the file either fails to compile or keeps a check I didn't mean to keep. The received-power min/max guard must compare against FAIL, so a failing packet is still not overwritten by a later pass. The CE-value guard stays on eLogError. All thresholds stay as they are: the PCH off value must decode to exactly 20, received power must fall in 5 to 7.5 W inclusive, and the signal-removal window stays at 120 after the first RP8 packet, with `<=` meaning fail. The ternaries keep their structure. Target voltage still falls back to eLogError, and the 40-CE received-power check now falls back to FAIL.

Beyond this file, I should search the whole project for any remaining ePass, eFail, eNA, eTCFail and eWarning. That covers the other MPP and EPP test files, and probably any helper that sets or compares results, such as the consecutive-XCE helper. Any code that maps verdicts to display text or colours should also switch to the new names.

To check it, a build that succeeds is the first signal. Behaviour should also be pinned down by regression runs on existing captures, where every sub-test verdict and description must match what it was before. Boundary cases that are worth fixing in tests: received power of exactly 7.5 passes and 7.51 fails; a PCH value of 20 passes and any other value logs an error; a min/max run with one out-of-range packet stays a fail; a CE run where the helper already logged an error is not turned into a pass; and a reping at exactly 120 after the first RP8 packet is a fail.